The WebReportDataContract message classes are cluttered with explicit casts that do nothing. Getter methods write return (Object) null, the attribute factory methods cast each newly constructed attribute to (Attribute) before returning it, and field getters box values with (System.Object) before assigning them to an object out parameter. These casts make the code harder to read and cause analyzer warnings about redundant casts. The goal is to remove them throughout the data contract classes without changing behavior. The same attributes, root names and null returns should come out as before.

In this file the field-value getter has an empty switch on fieldId % 10 and then falls through to return (Object) null. The attribute factories switch on XmlManagedMsg.AttributeEnum. For XmlAttribute and IMWSDataMember they return (Attribute) new XmlAttributeAttribute() or (Attribute) new XmlManagedMsg.IMWSDataMember(). The class-level factory does the same for IMWSDataContract, SerializableAttribute, and an XmlRootAttribute named "WebReport_ReportsUserCapabilities" with an empty Namespace and IsNullable false. The return types are Attribute and object, so every one of these upcasts is implicit already. Writing them out only adds noise.

My approach is to delete only the casts that are clearly redundant. I leave the default branches as return (Attribute) null, even though those casts are also unnecessary. Keeping the edit narrow means it is limited to object construction and the object-returning null, and the default arms stay exactly as they are. One could also convert the switches to expression-bodied forms or make all the null returns uniform, but that goes beyond what is asked.

Edge cases are few. Dropping an upcast to a base type or to object never changes which overload is picked or what runtime value results. Value types are still boxed when assigned to an object out parameter, as with the uint id in a sibling class. That boxing is now implicit, and the comment there still warns that callers receive a value even when the field is unset. The XmlRoot case has a comment requiring the root name to match the class's XmlRoot attribute. The string stays "WebReport_ReportsUserCapabilities", so that requirement still holds.

Sibling classes share the same pattern, including WebReport_GetLocalCommServUniqueIDResp, WebReport_MetricsServerConfig, WebReport_ValidateCommcell and the filter and column classes with (System.Object) field assignments. I make the same edit in each of them so the data contracts stay consistent. A test should check that the class-level factory still returns an XmlRootAttribute with ElementName "WebReport_ReportsUserCapabilities", an empty Namespace and IsNullable false, and that the IMWSDataContract and SerializableAttribute types still come back for their enum values. It should also check that unknown enum values still yield null and that the empty-switch getter still returns null. A build with no new warnings is the main signal.